Calls to the shared exception logger across the MiriRa codebase are written inconsistently. Some files reach it through a partial namespace path, `Common.ExceptionLogger`, which only resolves because of where those files sit in the namespace tree. Others, like the batch change management service, rely on a static import, so `LogException` appears as a bare call with no owner visible at the call site. Every logging call should name its full owner, `Renravel.Common.ExceptionLogger`. That makes the logger easy to find and grep for, and keeps the calls from breaking when namespaces are moved or a second `Common` namespace comes into scope.

Right now `BatchChangeManagementService` pulls in `Renravel.Common.ExceptionLogger` with a `using static` directive. Each catch block then calls `LogException(e, "...")` as if it were a local method and rethrows. The operations covered are discarding, opening, adding files to, and closing a batch, plus getting merged batches. In the View, Process and Expression files the calls are written `Common.ExceptionLogger.LogException(...)` and `Common.ExceptionLogger.Try<...>(...)`. That partial path depends on how the compiler resolves `Common` from inside `MiriRa.*` namespaces. It is fragile: if a `MiriRa.Common` namespace exists now or is added later, those names could bind to the wrong thing or stop compiling.

For the batch service, I could write the full name at every call site. A plain `using Renravel.Common;` with the call written as `ExceptionLogger.LogException` is shorter and still names the owning type at each call. In the other files I am writing the fully qualified `Renravel.Common.ExceptionLogger` instead of adding usings, because that is a mechanical substitution that needs no import edits. The two forms don't match each other, but both are unambiguous, which is the goal. The new using goes into the existing using block next to `System`. That placement looks a bit odd in the ordering but compiles fine. Dropping the static import leaves a blank line where it stood.

Edge cases: removing the static import must not strand any other unqualified member of `ExceptionLogger` in this file. I still need to check that `LogException` and any other imported members, `Try` for example, are not called bare anywhere else in the service. The format-argument overload used with `filePath` has to keep resolving the same way once the call is qualified. The messages stay identical, including "opening batch" being reused across several open variants. In one lexer file an unused `ActiproSoftware.Text.RegularExpressions` using is also being dropped. I'll confirm nothing in that file relies on it.

Other files need the same sweep. I'll search for `Common.ExceptionLogger` written without the `Renravel.` prefix and for `using static Renravel.Common.ExceptionLogger` across the solution. There is no behaviour to test here, since logging output and rethrow semantics don't change. The real check is that the solution builds cleanly and that a grep finds no remaining partially qualified or statically imported logger calls.